This request-parsing model is hard to read and review. Several locals have throwaway names like `n` and `cons` that hide what they hold. Leftover comment markers such as `//:`, `//!` and stray padded colons clutter the comments, and one has a grammar slip. The sub-population lookup compares ids against bare numbers. I want the file tidied so each variable says what it holds, the comments read cleanly, and the not-found range uses the project's named id bounds. Behaviour must not change: same parsing results, same fallbacks, same boundary handling.

This is a pure readability pass, so my first rule is that no observable behaviour moves. Several methods reuse `n` for different things. In the factor branch of the response merge it holds a factor that is only assigned to `response.Value` when it is non-empty and numeric. In the formatting merge it holds a fore or back color that is only assigned when it is not blank after trimming. In the page-index reader it holds a page index that becomes 0 when it is not numeric. Elsewhere `cons` holds the wave selection, `subGroup` holds an `ISubPopulation`, and `hashKeyHash` holds the keys whose values are nested hashes.

I will name each local after its content: `factor`, `color`, `pageIndex`, `waveSelection`, `subPopulation` and `nestedKeys`. Each rename stays inside a single branch or method, so there is no shadowing risk. Both color branches can use `color` because each declaration lives in its own else-if block. I am keeping `hashKey` as the loop variable because it reads fine once the collection is called `nestedKeys`. I considered pulling the two near-identical color branches into a helper. I am leaving that for now because it widens the change beyond renaming, and this should stay trivially reviewable.

The comments carry odd prefixes: a tabbed `//` followed by a colon, `//:`, `//!`, and a `//:` inside the brace of the empty `rows` suppression branch. I will reduce them all to plain `//` comments and keep the wording. I will also fix "a entry" to "an entry" and drop the stray comma in the `<settings>` note. These carry no meaning the code relies on, so they can simply go.

The one edit that touches logic is in the sub-population lookup. There, `GetId(Table.SubPopulations, idOrName)` returns an id, and the method returns null when `id > -10000 && id <= 0`. The nearby comment explains that -9999 through 0 means not found, while -10000 and below go on to the real lookup. Rather than leave bare literals, I want the comparison to use `eParameterID.SubPopulation_Max` and `eParameterID.SubPopulation_Min`, cast to int. Before I rely on them, I still need to confirm that those enum members exist and equal exactly -10000 and 0. If either value differs, the not-found window shifts and ids at the edge would be treated differently. I am keeping the strict greater-than on the lower bound and less-than-or-equal on the upper bound exactly as they are. The existing comment already describes that range, so it stays.

Nothing else should need to change, since every rename is local. A quick build will catch any missed occurrence of an old name. It is still worth searching for whether those enum members are already used the same way elsewhere, for consistency.

Tests should pin down the behaviour that matters. A numeric factor replaces `Value`, while an empty or non-numeric factor leaves it untouched. A whitespace-only fore or back color is ignored. A non-numeric page index yields 0. When the waves parameter is present but empty, the saved survey wave ids are not used and each wave's stored selection stays untouched, and a mixed separator value such as "3|Spring" still splits on both '|' and ';'. For the sub-population boundary, ids of 0 and -9999 should return null, while -10000 and a positive id should proceed to the lookup. That boundary test is what would expose a mismatch in the enum values.